The kill switch, the autostart task setup and the OpenVPN adapter query each run external processes with their own copy of the same process-launching code. The copies have already drifted apart: each one handles timeouts and output differently, and each glues standard output and standard error into a single string that is then parsed. Warnings on stderr can therefore corrupt parsed results such as the firewall profile list. One process runner should serve all three. Parsing should read only standard output, and error messages should still show both streams. The kill switch state also stores an activation timestamp that nothing needs.

Right now `KillSwitchService.RunPowerShellAsync` builds its own `Process` and starts powershell.exe by full path. It passes `-NoProfile -NonInteractive -ExecutionPolicy Bypass -EncodedCommand` and reads both pipes at the same time. It waits on a `CancellationTokenSource` of `PowerShellTimeoutMs`, and on timeout it kills the process tree and returns `(-1, "PowerShell timed out.")`. Otherwise it returns the exit code together with stdout and stderr joined. Every caller trims that joined string. `ReadFirewallProfilesAsync` splits it on newlines and parses `Name|Enabled|Action` lines. `AutoStartService.RunSchtasks` is a synchronous near-copy, and `OpenVpnService` has a third copy whose timeout message differs again.

The real problem is the concatenation. The profile parser reads stderr too. If PowerShell writes anything there, extra lines appear. Worse, if stdout doesn't end with a newline, the first stderr text gets glued onto the last profile line. Then `parts.Length == 3` or `IsValid` fails and the kill switch refuses to activate because "the firewall profiles could not be read". The schtasks XML comparison has the same exposure. `WireGuardService` already has a runner whose `ProcessExecutionResult` keeps `StdOut` and `StdErr` separate. So instead of fixing three private helpers, I make that runner and its result type `internal` and call it from all three places.

I pick the WireGuard runner, not a promoted copy of the kill switch one, because it already returns the streams separately. That is exactly what the parsers need. In `KillSwitchService` the helper shrinks to building the encoded script and calling `WireGuardService.RunProcessAsync` with the same full powershell path, arguments and `PowerShellTimeoutMs`. I keep the comment about the full path and `$ErrorActionPreference = 'Stop'`. Profile parsing switches to `StdOut`. The failure messages in activation, the tunnel rule, deactivation and the profile-read warning switch to the result's combined output. I still need to check how `CombinedOutput` is built, probably both streams trimmed, so that those messages lose nothing compared with today. `System.Diagnostics` is then unused here.

Timeouts need a look. Today a timeout yields exit code -1 and a fixed message. I need to confirm the shared runner also reports a non-zero exit code on timeout and kills the process. Otherwise activation could report success after a hung PowerShell. For `RunSchtasks`, which stays synchronous, blocking on the async runner is only acceptable if the runner never resumes on the caller's context. That depends on it using `ConfigureAwait(false)` throughout, and I should verify this before relying on it.

While I'm in the file, I drop `ActivatedAtUtc` from `KillSwitchState` and from where the state is created. It looks write-only, though I still want to search for readers first. Existing state files on disk will still carry the property. If the state is read with System.Text.Json defaults, the unknown member is probably ignored, but I should confirm the loader doesn't reject unknown members. A user with a kill switch already active must still be able to deactivate.

For tests, I pin down that firewall profile parsing comes from stdout alone. With valid `Name|Enabled|Action` lines on stdout and arbitrary text on stderr, it should still return three valid profiles. A non-zero exit code should still give null, and the logged warning should include the stderr text. I also want a check that a process that outlives the timeout produces a failure result rather than success. Finally, a state file written with the old timestamp field should still load, with its profiles and rule names intact.